When the test run finishes, the mono process does not exit, because the helper's UI thread keeps running its message loop. The test process should end cleanly once the tests are done, with forms closed and the UI thread stopped, rather than hanging.

The test support class starts a dedicated STA thread, installs a WindowsForms synchronization context in `_ui`, and then loops `while (true) { Application.Run(); }`. The loop is endless on purpose: when the program's `Application.Run(MainForm)` ends, the outer loop stops too and has to start again so the next test can relaunch. Nothing ever breaks out of it. Even with `IsBackground = true`, mono apparently waits on a live WinForms message loop and open forms, so the process never terminates.

I plan to add a volatile `_shutdown` flag and use it as the loop condition in place of `true`. I also hook `AppDomain.CurrentDomain.ProcessExit`. The handler sets the flag and then posts to `_ui`: it disposes every form in a copied list of `Application.OpenForms` and calls `Application.ExitThread()`. After that it joins the thread with a 5000 ms limit, so a stuck UI thread cannot block exit forever. The form list has to be copied first (needs `System.Linq`, probably already imported) because disposing changes the collection. I set the flag before posting so the loop sees it once `Run` returns. A test should confirm the runner process exits after the suite completes.